When the calibration file path is changed to a file that cannot be read as a multi-camera calibration, or that has no extrinsics, the tool keeps using the extrinsics from the previously loaded file. It should instead reflect the current file and have no extrinsics in that case.

Right now the method returns early when loading CalibFileFullPath through BasaltSerializer yields no MultiCamCalibTool or no MultiCameraExtrinsics. That early return leaves both MultiCameraExtrinsics and _extrinsicsFile pointing at the old file. The guard at the top skips loading when the path is empty, or when extrinsics are non-null and _extrinsicsFile is null or equal to the current path. So once the path differs, each call tries the new file again, fails, and leaves the old extrinsics in place. Anything reading MultiCameraExtrinsics then silently gets calibration data for the wrong file.

I could set the property to null inside the failure branch, but that is the same result with more lines. It is simpler to always assign the loaded value, which may be null, and record _extrinsicsFile. With a null result the guard does not short-circuit, so later calls retry the load, and a file that gets fixed is picked up. Whether the code that uses MultiCameraExtrinsics handles null still needs a look. A test should load file A with extrinsics, switch to file B without them and expect null, then switch back to A and expect A's extrinsics again.